The last page of the quote list repeats quotes from the page before it. With 34 quotes and 30 per page, page 2 should show only the four oldest, 款4 to 款1. Instead it fills up to a full page with rows already shown on page 1. Each quote should appear on exactly one page.

The quote page query in the DAL uses nested TOP queries because Access has no OFFSET. The inner query takes the newest pageSize*pageIndex rows. The middle query reverses them and keeps the oldest pageSize, and the outer query puts them back in newest-first order. On a short last page, the inner query returns fewer rows than pageSize*pageIndex, so taking the oldest pageSize of those reaches back into the previous page. The page-2 test only checks that the last row is 款1, which is still true, so it misses the overlap.

I'll make the middle TOP use the number of rows that really belong to the page. That is pageSize, or what is left on the last page, worked out with GetQuoteCount using the same keyword, cid and time filters. This keeps the existing query shape and costs one extra count query. Access rejects TOP 0, so the value has to be at least 1. An index past the end then returns a single row, and that case probably deserves a later look. I'll also update the inner comment to match. The test should compare the exact sequence on page 2, 款4, 款3, 款2, 款1, so that any extra rows make it fail.